The test host's race UI is missing the alternate state art for the steering and hand-brake buttons. The hand brake has no "off" texture, and the left and right arrows have no pressed textures. The replay mark also sits in the bottom-left corner, over the controls. A race test that holds a steering arrow and checks the hand brake's idle look can't pass yet. The buttons need their state art, and the replay mark should move to the top centre.

Right now the HandBreak, ArrowLeft and ArrowRight buttons are built through Button() with only their base art, so their m_Textures carry no alternate states. The game code probably swaps to the "nouse" texture when the hand brake is idle and to "armed" while an arrow is held. Without those textures, "show" can't report the hand brake as [HandBreak.off]. A hold on an arrow may also not act like a real press. The fix is to assign Art("HandBreak.off") to the hand brake's nouse slot and the ".down" art to the arrows' armed slot right after they are created. Adding parameters to Button() would touch every caller just for three buttons, so I'm not doing that. ReplayDisplay currently sits at 80,440, which overlaps the left arrow at 80,400. I'll move it to 400,110, near the top centre, clear of the controls.

This goes together with widening the course colliders, so steering can't drop the sled off the track. The race test will assert that "HandBreak [HandBreak.off]" shows during play. After "hold ArrowLeft 0.3" it will assert that Text23 and Text24 change and that Text37 no longer reads "00.00". I still need to confirm the exact art names exist in the asset set the host loads.